In the RateAs component, GetEmail reads poorly. It holds the normalised company name and later the support address it returns in one local variable, and that variable's name, cd, says nothing about what it holds. A reader has to trace the whole switch to learn what the method returns. The same kind of opaque naming shows up in other small UI scripts. Please make the method's meaning plain from its names. Behaviour must not change: the same company names map to the same support addresses, and any unlisted company still yields the empty string.

At present GetEmail sets a local string cd to empty, assigns Application.companyName to it, lowercases it, strips spaces, and then switches on that value. Each known company case overwrites cd with its support address, and the default case sets it back to string.Empty. The method then returns cd. So one variable holds first the key and then the result. The name cd fits neither role, and that is the whole complaint. Nothing is functionally wrong.

I'm going to rename cd to address everywhere in the method. I also considered splitting it into two variables, one for the normalised company name and one for the returned address. That is arguably cleaner, but it changes the method's structure, and I want a change that is plainly behaviour-neutral. The method exists to produce an address, and every assignment after the switch expression except the default's string.Empty is an address, so address is the right name for the value that comes out. Because the switch reads the variable only once, before any case body reassigns it, renaming alone cannot change which case matches. The case strings, the addresses, the break statements, the default branch and the existing comment about returning empty for unlisted companies all stay exactly as they are. I'll leave the odd mixed indentation alone so the change stays a pure rename.

The same pass also covers ShowHide, where the bool b becomes anyMenuActive. That is likewise only a rename. A test, if one is added, should pin down the mapping. A few companyName values with mixed case and spaces, such as one that normalises to a listed key, should return the expected address, and an unlisted name should return the empty string.